The bar chart view is hard to read and maintain. It compares the chart direction against the bare number 0. It casts label layout parameters that are already the right type. It recomputes the horizontal label count inline, with comments explaining what the literals mean. I'd like this code to say what it means directly, so future changes to direction handling or label layout don't silently drift. Rendering should stay the same.

Right now the layout code decides orientation with `Direction == 0`, and a comment explains that 0 means vertical: bars grow upward side by side. The same magic comparison appears again when configuring `chartContainer`. I'll compare against `BarChartDirection.Vertical` instead. That only behaves the same if the enum's Vertical member has underlying value 0, so I need to confirm that where the enum is declared. I'll also check any code that assigns `Direction` numerically. In the horizontal-label branch, the last label is found by recomputing `maxValue == 1f ? 2 : 4`, with a comment saying this equals `labelCount`. I'd rather use `labelCount` directly so the two can't diverge if the counting rule changes. I still need to check that `labelCount` is in scope at that point and computed the same way. In the middle-label branch the cast to `LinearLayout.LayoutParams` before setting `Weight` looks unnecessary. That assumes the declared type of `labelParams` there already exposes `Weight`, which I should confirm before dropping it.

None of this should change rendering. A test, or a quick visual check, should cover both directions and both `maxValue` cases (1f and otherwise). It should confirm that row and container orientation match what they were before, and that only the final horizontal label is right-aligned.